Several files refer to drawing types through the partial namespace `Drawing.` (for example `Drawing.FontStyle`, `Drawing.Size`, `Drawing.Font`, `Drawing.Image`). That form depends on project imports and can resolve wrongly or ambiguously. Every such reference should name its type unambiguously, so the code compiles reliably wherever it lives.

In `BelnorexGridVendorServiceAddGeneric` the appearance setup assigns `ObsoleteAppearance.FontStyleDelta` and `FutureAppearance.FontStyleDelta` using `Drawing.FontStyle.Regular` and `Drawing.FontStyle.Italic`. In VB, a partial qualifier like `Drawing.` is resolved against the enclosing namespaces and the project-level imports. If some namespace on that path also contains a `Drawing` child, for instance a vendor library's drawing namespace, the name can bind to the wrong one or become ambiguous. The fix is to write `System.Drawing.FontStyle` in full. I prefer that over adding a file-level `Imports System.Drawing`, because a bare `FontStyle` or `Size` could then clash with same-named types in the UI library.

The same pattern appears elsewhere and should be handled the same way. That includes the `_iconPNG` field, `MemoEdit.MinimumSize` in `XtraInputBoxHelper`, the `WrapText` font parameter, and the `MaxSize`/`MinSize` properties on `BelnorexClientView`. Interface implementations must keep matching the signature of `IXtraResizableControl`. The values themselves do not change, so behaviour stays the same. The real check is a clean build with no ambiguity errors, plus a search to confirm no `Drawing.` partial references remain.